Now that the game plays its opening logos before any screen, the login tests act too early. After "Connect again?" is answered, the password is typed before the client has reconnected. When the server drops, the tests press the message box's buttons before the login screen is up behind it. The tests should wait until the client is ready, so they pass reliably.

In the wrong-password case, the test clicks MsgBoxYNUIPanel.YesButton and at once types the new password and clicks Enter. Saying yes probably restarts the connection and the version check. If the input arrives before that finishes, it can be lost or go to a panel that is about to be rebuilt. In the server-stop case, the test waits only for the "Could not connect to the server" text and then either starts the server and clicks Yes, or clicks No. The message box can show before LoginUIPanel is built, so the click can race the screen setup. Start already taps Space until some screen shows, but that does not cover these later points.

Rather than adding sleeps, I key each step on something observable. After Yes, I send the click and wait for the client's "Verify Version" log line. After the connection error, I wait for LoginUIPanel.AccountInput, in both the reconnect path and the No path. The No path should still end with the game exited. The reconnect path should still produce "connected from" on the server. The flakiness should be gone without longer timeouts.